Every service call goes to the hard-coded base URL, so the desktop music clients can't be pointed at a local or test server. We want a config setting that redirects all service requests to a different scheme, host and port, leaving paths and queries unchanged.

Right now CreateServiceEndpoint builds the endpoint by appending the operation name and parameters to BaseUrl, and it returns that Uri as is. The host is therefore whatever BaseUrl holds, and nothing outside the code can change it. Instead of touching BaseUrl, which probably differs per service subclass, I'll keep the URL as it's built today. If an appSettings value named "serviceHost" is present, I'll rebuild the Uri on that base and reuse the original PathAndQuery. That leaves parameter encoding untouched and covers every service in one place. When the setting is missing or empty, the original Uri comes back, so current behaviour holds.

One edge case: combining the base with PathAndQuery, which starts with a slash, drops any path on the serviceHost value, so only scheme, host and port carry over. The Windows.Music library has the same method and needs the same change. Tests should run a local server on the configured host, sign in, list artists, albums and tracks, and check that track URLs carry the local host.